The structural framing layer data class identifies itself and its fields through generic enum members such as DataType.eStructuralFrameLayer, Fields.eVolume, Fields.eIgnore, Fields.eQuantityType and Fields.eStructuralFramingLayers. These names do not say which data type owns them, and other building book layer types are moving to a uniform, type-specific naming scheme. The structural framing layer should follow that scheme, so each identifier clearly belongs to this layer type. Creation, caching, the quantity configuration, field registration and the volume edit handling must all keep working and must all use the same identifiers.

Today this class uses DataType.eStructuralFrameLayer in four places. createInstance passes it to the standard manager's createData. getDataType returns it. The prototype lookup asks BrxCacheManager.getObject for it. The field definition group is registered under it through addFieldDefinitionGroup with FieldGroups.eBbiStructuralFrameLayers. The field side is similar. The volume definition is registered under Fields.eVolume, and the volume calculation data is fetched with the same id. The ignore boolean is registered under Fields.eIgnore and is applied to the sub-field Fields.eStructuralFramingLayers. The quantity type enum definition sits under Fields.eQuantityType. The property-modified handler only recalculates the parent BrxQuantityElementBaseData when the modified DataField equals Fields.eVolume.

The problem is the naming. eVolume, eIgnore and eQuantityType read as if any data type could own them. The other layer classes that change alongside this one move to type-specific names with a kBbi prefix: floor layer subarea fields, ceiling layer fields and the roof soffit layer subarea ignore field. The compound ceiling layer also gets a new DataType name. The structural framing layer has to follow, or it ends up as the odd one out with ambiguous identifiers. It also probably breaks the build once the old members go away.

I will point every reference at the renamed members directly rather than keep the old names as aliases. Aliases would let the generic names keep spreading, and the other layer classes already reference the new names directly. I am leaving Fields.eElementId, Fields.eGeometricArea, Fields.eComponentCount and FieldGroups.eBbiStructuralFrameLayers as they are. Whether those also get type-specific names needs a separate look. I don't want to guess at members this rename doesn't settle.

The main risk is a partial rename. The data type used in createInstance, getDataType, the cache lookup and the group registration must all agree. If they don't, the `as BrxStructuralFramingLayerData` cast in createInstance or the prototype path yields null, and those paths silently return null. The field ids must agree in the same way. The volume id registered with addFieldDefinition, the one passed to getFieldCalculationData, the one added to the quantity configuration and the one compared in the property-modified branch must all be identical. If they differ, editing volume in multi-edit override mode stops refreshing the parent row. The ignore field and the quantity type field must also match between registration and configuration, and the ignore definition must still be the instance handed to lpGroup.IgnoreFieldDefinitionData. The quantity configuration keeps its current order: element id, volume, ignore, quantity type, geometric area, component count.

Outside this class, any caller that switched on DataType.eStructuralFrameLayer or on the generic Fields members for framing layers needs the same update. Factories and serializers that map data types probably also need it. I should check whether the underlying numeric enum values stay the same. If they change, persisted documents or cached configurations keyed by number could misread framing layer data, so that needs confirming before the rename lands.

A test should check four things. It should create an instance through the standard manager and assert it is a BrxStructuralFramingLayerData whose getDataType returns the renamed data type. It should verify that the default field manager holds definitions under the renamed volume, ignore and quantity type ids. It should assert that the ignore definition applies to the renamed framing-layers sub-field and is the same object as the group's ignore definition. Finally, it should simulate a volume edit in multi-edit override mode and confirm the parent recalculates, while an edit to another field does not trigger that recalculation.